The creator tests, including the GouZaoZhu column test, build their world by hand. They write the model to a temp file and open it directly, mock IRevitModel with Moq, create a bare ModelComponentManager from the Impl data manager, and give the wall a random layer id that matches no storey. So the services under test never run against the project model the add-in would really produce. The tests should run on a real project model made by the add-in's model manager, with storeys taken from the model's levels, so their results reflect real behaviour.

Right now the column test's constructor writes the XML model to a temp path and opens it with a fresh Revit Application. It then finds the single Wall, makes a ModelDefine with a Guid.NewGuid() layer id, and registers the instance in a ModelComponentManager constructed with null. Make() builds a Moq IRevitModel that only answers ModelComponentManager, then passes it to GouZaoZhuColumnService. Anything else the service reads from the model, such as storeys, would be an unset mock member. The layer id points at nothing. The test passes only because the service touches nothing beyond that one property.

The QuanLiang and sibling tests carry the same setup, so I'm pulling it into a shared helper, StandInProject. It writes and opens the model, composes the MEF container over the calculation assembly and the wrapper creation types, and asks IRevitModelManager to CheckRevitModelOrCreate on the wrapped document. It adds a Layer per level, ordered by elevation. Each gets a height equal to the gap to the next level, and the top one gets a 3000 mm default. I could have kept mocking and just filled more members, but that drifts further from what the add-in does every time a service grows a dependency.

In this file the components field becomes an interface: IModelComponentManager comes from project.Model, and layerId is project.Storey("1F").Id, so the wall sits on a storey that really exists. The wall is registered through project.Map with ComponentType.Qiang and the name "墙 200". Make() passes project.Model straight to the service. Dispose hands off to the project. The Moq, System.IO and Impl ComponentManager usings go away in favour of the Core ComponentManager namespace. The helper needs a level named "1F" in the model XML; Storey uses Single, so a missing or duplicate name fails loudly.

One catch: MefContainer.Container is a static that each project overwrites. Parallel tests would trample each other, so the assembly disables test parallelization. The tests should still pin down that the column lands on the wall's storey and is registered in the project's component manager.